Two rendering bugs show up when metafiles are converted to XPS. First, 16-bit DIBs come out wrong, because that bit depth falls through to the 32-bit BGR format. Second, an Arc, Chord or Pie whose start and end radials coincide draws nothing, while GDI draws the full ellipse in that case. Both should match what GDI shows on screen.

The bitmap path picks a WPF PixelFormat from the bit count. It handles 1, 4, 8 and 24, and sends everything else to the default, Bgr32. A 16-bpp DIB therefore gets read as 32-bit pixels, and the result is garbage. I am mapping 16 to Bgr555, which is the BI_RGB default for 16-bit. BI_BITFIELDS images with 565 masks probably need separate handling, and I should check whether the caller ever reaches this code with masks.

In ArcGeometry, the radials from Parameters 4-5 and 6-7 give the start and end points, and one ArcSegment runs counter-clockwise to the end point. When the sweep reaches 2π, the end point equals the start point, and WPF draws nothing for an arc that ends where it starts. Rather than fake the ending with a tiny angle offset, I split the full circle into two half arcs. The first goes to the point opposite the start on the ellipse, at centre.X − rx·cos(start), centre.Y + ry·sin(start). The second is the existing segment to the end point. For a pie this comes after the line from the centre, so the figure still closes back to the centre. I need to confirm that the sweep computation actually yields at least 2π for equal radials and not 0. Tests should cover a 16-bpp BI_RGB image and an arc, chord and pie with identical radials, each producing the full ellipse.